Several control names in the access control windows are misspelled. The card window's expiry date picker is `dateExiry`, the floor and door windows' description boxes are `txtDesciption`, and the door window's timezone checkbox is `cbSupressTimezone`. Some comments in the event search window have typos as well. These names make the code harder to read and to search, for example when looking for "Expiry" or "Description". I want the names spelled correctly everywhere, with no change in behaviour.

In the card window, the date picker `dateExiry` does four jobs. It gets its default for new cards (23:59 on 1 January 2099). It shows `card.ExpiryDate` when editing. Its text and `SelectedDate.HasValue` are checked during validation. Its value becomes `CardExpiry` on save. The floor and door windows both use `txtDesciption` for the description. They load it, overwrite it with "Inactive" when the item is inactive, rename it to "Floor N" or "Door N" on reactivation, validate it and write it back. The door window also reads and writes `cbSupressTimezone` for `SuppressTimezone`. Everything works; the names are just misspelled. The misspelling keeps these controls from turning up when I search for "Expiry", "Description" or "Suppress".

I'll rename them to `dateExpiry`, `txtDescription` and `cbSuppressTimezone`. I'll also fix the "componsnets" and "searfch" comment typos in `SearchEvents`. These are WPF controls, so their names probably come from `x:Name` in the matching XAML, and the generated fields follow from that. The XAML has to be renamed at the same time, or the build breaks. I also need to look for anything else that refers to the old names, such as `ElementName` bindings, styles or event handler wiring, so a binding doesn't silently stop resolving. A plain rename is the right fix. Leaving the names and adding comments would not help anyone searching the code.

This should not change behaviour. The project must compile. Checks should confirm four things. New cards still default to the 2099 expiry. Editing a card still shows its stored expiry. Saving an inactive door or floor still stores "Inactive". The timezone suppression flag still round-trips through the door window.